Resetting a template's instruction definitions to their default values in the template editor needs to keep working after the Definition type was reworked so that it no longer takes the PpInstructionType enum directly. Until UpdateDefaultValues follows that rework, the editor will not build, and users cannot restore the Air, Approach, Start, Via, End and Depart definitions of the selected template to defaults. The defaults each slot receives should stay exactly as they are today.

UpdateDefaultValues replaces the six definitions on TemplateEditorModel.Instance.SelectedTemplate (Air, Approach, Start, Via, End, Depart) with fresh Definition objects. Each one is built from _task, the template's Name, and a PpInstructionType member: Air, Approach, ProcStart, ProcVia, ProcEnd and Depart. The Definition constructor is changing elsewhere so that its third argument is an integer instead of the enum. My reading is that the type is probably shared with code that has no reference to PpInstructionType, so the enum no longer belongs in its signature.

The smallest fix that keeps behaviour the same is to cast each enum member to int at the call site. Because the cast keeps the enum's numeric value, each slot is still built for the same instruction type. The slot-to-type mapping, Start to ProcStart, Via to ProcVia and End to ProcEnd, has to be kept exactly as it is. I could add an enum-taking overload or a helper inside Definition, but that would pull the enum back into the type the rework is trying to separate from it, so I am keeping the cast local. This only stays correct if Definition reads the integer the same way PpInstructionType numbers its members. I still need to check that, and also check any other callers of the old constructor.

Other parts of the rework, such as PPUndo.UndoStepStart gaining a second boolean argument, affect other files but not this method. For a test, I would call UpdateDefaultValues on a selected template and assert two things: each of the six slots gets a new Definition carrying the template's name, and each carries the instruction type it had before. That would catch a shifted or swapped numeric mapping.